The Jallavex ribbon tab sets its large and medium tab bitmaps with bare resource numbers (101 and 105). Nobody can tell which image each number means, and they can drift from the resource file. The tab should refer to its bitmaps by readable names and still show the same icons.

When the add-in builds the `RibbonCommandInfo` for the Jallavex tab, it sets `IDColorBitmapLarge` to 101 and `IDColorBitmapMedium` to 105. It points `ResourceFilename` at `_resourceAssembly.Location`, so those numbers are resource IDs inside that assembly. Nothing ties them to a named bitmap, which makes them hard to read and easy to break. I'll switch both assignments to the named IDs in `Win32ResourceIDs.BMP`, the large slot to `FileSave` and the medium slot to `FileSaveLarge`. Everything else in the block stays as it is, including the tab name, `EnvCatID`, the resource filename and the session-token check that follows.

The pairing looks inverted by name: the "Large" constant goes into the medium slot. So before relying on it I still need to confirm that `FileSave` resolves to 101 and `FileSaveLarge` to 105 in the resource definitions. If they don't match, the tab icons would change or fail to load. A test or a manual check should pin down that the Jallavex tab shows the same large and medium bitmaps as before, both with and without a session token.